This stat-change comp still refers to enum members by their old names. It uses SKILL_COMP_ENTER for the entry event, AtkPow and SpellPow for stats, and PostByAtk and PostBySpellPow for change types. The shared enums are being moved to one readable naming scheme across the game logic, and the other files already use names like AttackPower and SpellPower. This comp has to use the same names so the project builds. The behaviour must stay exactly as it is: same stat choice, same scaling and same entry hook.

The comp registers OnEnter in InitGameObject through _eventManager using CombatEventType.SKILL_COMP_ENTER. When the stat type is unset, it picks the owner's stronger offensive stat, choosing AtkPow if AttackPower is at least SpellPower and SpellPow otherwise. For PostByAtk it claims the stat but adds nothing in the first pass. In GetStatPostValue, PostByAtk and PostBySpellPow each add the owner's current stat times StatValue times StackCount over 100. The enums these names come from are being renamed. The related files already call GetStat(StatType.AttackPower), StatType.SpellPower and similar. So the references here probably no longer compile.

The fix is a one-to-one rename. SKILL_COMP_ENTER becomes OnEnter, AtkPow becomes AttackPower, SpellPow becomes SpellPower, PostByAtk becomes AttackPowerPercent, and PostBySpellPow becomes SpellPowerPercent. I could keep the old names as aliases in the enums instead. That would leave two spellings for each member, which is what this rename is meant to end, so I update the call sites. The >= tie-break, the float division and the truncating int cast stay as they are. I also leave the comments that still say PostByAtk and AtkPow alone for now.

I still need to check that the renamed members keep their old underlying values. Spec data or serialized saves may store these enums as numbers, and a reorder would quietly change behaviour. A test should check a few things. An owner with equal attack and spell power should resolve to AttackPower. An AttackPowerPercent comp with attack power 250, StatValue 10 and one stack should add 25. The matching SpellPowerPercent case should read SpellPower.